The head-end tests call ReadDevice and block on it directly with GetAwaiter().GetResult(). They run with no synchronization context, so every await resumes on the thread pool. The real window is different: there, awaits come back to the UI thread. Because of this gap, the tests can pass on code that would deadlock or misbehave in the application, especially code that raises events or touches collections after an await. The device-reading tests should run ReadDevice the way the window does, so that they catch what users would hit.

Today the AHeadEnd tests block on ReadDevice with GetAwaiter().GetResult() on a thread that probably has no SynchronizationContext. Continuations go to the thread pool, so LoadDeviceFinished and WriteLogMessage may be raised from other threads. The form tests already use a shared Wait helper, but it took a Task that had already been started. So the read began before any WinForms context could be in place, and the only difference from blocking was that it pumped Application.DoEvents while waiting.

I'm reworking Wait in the shared helper to take a Func<Task>. It installs a WindowsFormsSynchronizationContext, starts the read under it, and pumps messages with a short Thread.Sleep until the task completes. Then it rethrows through GetAwaiter().GetResult() and restores the previous context in a finally. The read has to start inside the helper, because the context is captured at the first await. That is why the argument must be a delegate and not a task. Plain GetResult under that context would deadlock, so pumping is required.

In this file, every blocking ReadDevice call becomes Wait(() => headEnd.ReadDevice(...)). That includes the loops, the allModules case, the "127.0.0.10" call with true, and the failing "127.0.0.250" read. The form tests switch to the lambda form as well. The existing asserts stay and now pin down the behaviour under a UI context: finished.MB.IsValid, the Modules names, Assert.Same on ModuleBasesLive, and the error text containing the module.xml URL for the unreachable device. Exceptions still surface, because the helper ends with GetResult.